The data-indication parser in the RF4CE RCN layer describes its raw byte layout with a struct named for the discovered event, apparently copied over from the discovery code. Anyone reading or maintaining `NlmeDataInd` is led to think it parses discovery data, or that the two messages share a layout. The layout struct should be named for the message it actually decodes, so the parsing code reads correctly. Parsing behaviour must stay exactly as it is.

`NlmeDataInd` declares an internal sequential, Pack = 1 struct called `NlmeDiscoveredEventStruct`, which holds pairingRef, profileId, vendorId and the fields after them. `FromData` uses that struct three times. It uses its size for the length guard that throws `ArgumentException`. It casts the pinned `&data[0]` pointer to it to read the header fields. It also skips its size before taking `NsduLength` bytes for `Nsdu`. The name is the only problem. The struct is the data-indication header, not a discovered event. The misleading name could send someone to edit the wrong layout, or to "share" it with the real discovery type. I rename it to `NlmeDataIndStruct`, following the `NlmePairRequest.NlmePairRequestStruct` pattern, and update all three uses. The struct is `internal` and nested, so references outside this class seem unlikely. I should still search the project for `NlmeDataInd.NlmeDiscoveredEventStruct` before relying on that.

None of this changes behaviour. The fields, the packing and the `sizeof` are the same, so the guard threshold and the Nsdu offset do not move. The existing edge cases stay as they are. Input shorter than the header still throws. A stated `NsduLength` longer than the remaining data still yields a shorter Nsdu, because `Take` stops at the end of the array. The same cleanup in the request-building code swaps the literal 3 and 7 limits for `RCN_MAX_NUM_DEV_TYPES` and `RCN_MAX_NUM_PROFILE_IDS`. A test should pin down that `FromData` decodes a known byte buffer into the same fields and Nsdu as before, and that it still throws on a buffer one byte shorter than the header.